When a template separates account names with spaces around the plus sign, such as "A + B", the PRPay26 import looks up "A " and " B". These miss the accounts dictionary and count as zero. Accounts should match whether or not the template has spaces around the separators, so sums are right.

Right now the template is split on '+', and each raw piece is used as the key into data.Accounts. Any whitespace next to the separator stays in the key. ContainsKey then fails, and the term quietly becomes decimal.Zero. The NCalc sum still evaluates, so the result is just wrong, with no error. The PRPay22 import has the same lookup, and I'm fixing it there the same way so the two modules agree.

I'm trimming the term at lookup time and leaving the split as it is. The dictionary keys are probably stored without padding, so trimming is the smallest change that makes readable templates work. Both ContainsKey and the indexer need the trimmed key, or a hit could still throw on the indexer. The stale comment about untrimmed terms has to be rewritten. Values are still formatted with InvariantCulture. A test should check that "A + B", "A+B" and " A +B " all give the same sum, and that an unknown term still counts as zero.